Nested BeginUpdate/EndUpdate on ObservingCollection misbehaves. If an outer update makes changes and an inner one (for example from AddRange) then opens and closes, the outer changes can go unreported. A non-empty inner update can also send its own Reset early. Nested updates should end in exactly one Reset, sent when the outermost update closes.

Today BeginUpdate sets _ChangeOccurred to False on every call, and EndUpdate calls Reset whenever _ChangeOccurred is set, whatever the depth of _Updating. So if I add an item inside an outer update and then call something that opens its own update, the inner BeginUpdate throws away the record of my add. If the inner update changes nothing, the outer EndUpdate then sends no Reset at all. If it does change something, the inner EndUpdate fires a Reset while the outer update is still open. The comment claims an inner Reset is cached as an Event entry, but that depends on other code and I don't want to rely on it.

I'll make the counter decide. BeginUpdate clears _ChangeOccurred only when _Updating is 0, and EndUpdate calls Reset only once _Updating is back to 0 and a change happened. Whether EndUpdate should still release PreventEvents unconditionally in an inner update is left as it is for now and still needs a look. The test should run a nested update with both an empty and a non-empty inner AddRange, and check that each produces exactly the single Reset notice sequence.